The setup UI code has several misspelled identifiers: ConfiguratinoItems on configuration groups, _isValueRetreived, IsInternetConnectionAvailabe, RunEXEWithPrivliges, meessage, and _isInstall next to the IsInstalling property. The typos make the code harder to read and search. Misspelled public members such as ConfiguratinoItems also end up in tests, and probably in view bindings. The names should be spelled correctly across the bootstrapper UI project, with no change in behaviour.

In this file, the configuration group view model exposes its items as ConfiguratinoItems. The constructor initializes that list, and the loop that builds groups from each item's WixVariables adds entries to it. ConfigurationItemViewModel caches its bundle value behind a _isValueRetreived flag. The Value getter reads the variable once, trims quotes when a value is present, writes it back, and then sets the flag. I am only renaming things. The caching logic stays as it is, including the documented behaviour of caching null or empty values as-is without formatting. A rename should not pick up behaviour changes.

ConfiguratinoItems is public, so every reference has to move with it. The test that asserts the single "Folder" caption in the first group uses it. Any XAML binding path that names it probably does too, and that needs a look because the compiler won't catch a stale binding string. The same sweep covers the other files: IsInternetConnectionAvailabe and its caller in the ResolveSource handler, RunEXEWithPrivliges and its call site, the local variable and ShowMessageAsync parameter meessage, and the FinishPageViewModel backing field _isInstall, which becomes _isInstalling to match IsInstalling. The existing test, updated to the new name, covers the public rename by compiling and passing. Beyond that, no new test is needed. The build itself shows that no old identifier is still referenced in code.